The flaming shuriken and flaming arrow effects repeat their work on every frame. Each frame they queue their play sound event again and request destruction again, for as long as the object lives, roughly two seconds. The result is repeated audio events and redundant destroy calls. Both effects should behave as fire-and-forget: play the sound once on the first frame, request destruction once, then do nothing until the object goes away.

In the per-frame switch, the EFFECT_FLAMING_SHURIKEN and EFFECT_FLAMING_ARROW cases run unconditionally. Every frame they queue an AudioEvent with AUDIOEVENTACTION.Play on gameObject, call ParticleStateDebug, and call DestroyEffect. The existing comment says this outright: there is no one-shot guard, so Play is queued and DestroyEffect is called on every frame until the object is destroyed two seconds later. Since DestroyEffect doesn't take the object out immediately, the switch keeps running in the meantime and floods the AudioController queue with duplicate Play events.

The script already has an oneShotTrigger field. I'll wrap both cases in it: check the flag, clear it, then queue the event, log, and call DestroyEffect, all inside the guarded block. I'm reusing this flag rather than adding a separate per-effect boolean because it probably already serves this purpose for other effect types. I still need to check where oneShotTrigger is initialised and whether it gets reset when the effect type changes. If it starts false, or another case clears it first, these effects would never fire. I'll also reword the comment to describe the fire-and-forget behaviour. A test should attach a flaming shuriken or arrow, tick several frames, and assert exactly one Play event is queued and DestroyEffect runs once.